PolicyWorker, which listens for policy updates and reapplies the policy when the user's groups change, is hard to read and maintain. Every type is written with its full namespace, locals and parameters have single-letter names like c, d, e and f, delegates are wrapped in explicit constructors, and simple checks such as the nullable interval comparison are spread over several nested lines. I want the class cleaned up into ordinary, idiomatic C# with meaningful names so reviewers can follow it. Its behaviour must stay exactly the same, including when timers fire and when the policy is reapplied.

Today the class works but reads badly. The constructor falls back to UpdateWorker.Instance, BlackBoard.Instance, a new PolicyWrapper and XmlCatalogManager.Instance, yet the blackboard fallback is a hand-written if block with a temporary f. HandlePolicyUpdated keeps the policy in _policy and applies it to the blackboard for the current groups. SubscribeToRefreshInterval creates a RefreshIntervalSubscription, drops any earlier setting, fetches the RefreshGroupMembershipInterval setting and subscribes. OnIntervalChanged rebuilds the timer only when the interval really changes, and UpdateUserGroups compares the new groups with the old ones in order. None of this logic is wrong. The trouble is the names and the layout.

My plan is to add using directives for System, System.Threading and the Agent.Core and Belrabex namespaces, then drop the namespace prefixes everywhere. One name needs care. Inside namespace Agent.Core.Policy, a bare Policy resolves to that namespace and not to the Belrabex type. So I add an alias inside the namespace that binds Policy to Belrabex.Utilities.Policy.Policy. Without it, the field and the HandlePolicyUpdated parameter would not compile. The short forms BlackBoard.Instance and CommonAlvelioData.BlackBoard.PolicyKeys also need a check after the usings are added, since BlackBoard is both a namespace and a type name.

The next step is renaming the opaque locals to policy, sender, subscription, user, machineName, groups, groupsChanged, interval, state and e. For the delegates I use method groups: the event += and -=, Subscribe and Unsubscribe, and the single-argument Timer constructor. Unsubscribing with a fresh method-group delegate behaves the same as the old explicit construction, because delegate equality depends on the target and the method. The Timer(TimerCallback) overload still leaves the timer stopped until Change runs, so the comment there stays true. The blackboard fallback becomes a single ?? expression.

I am also folding the static constructor into a field initializer on Log. This drops the explicit static constructor, so the type may become beforefieldinit and the logger may start at a slightly different moment. Log is only used from instance methods, so I don't expect any visible effect. The nested nullable check in OnIntervalChanged becomes currentInterval == interval. The lifted comparison is false when currentInterval is null and otherwise compares the values, which matches the old HasValue and GetValueOrDefault logic exactly. So the first notification still rebuilds the timer, and currentInterval is still recorded only after OnRefreshRateChanged returns. Setting currentInterval to null is the same as assigning default. The log-message lookups keep their current arguments, and I leave them untouched.

The edge cases to preserve all stay as they are. Stop unsubscribes only when a setting exists, and it disposes the timer only when one was created. Start registers for updates before reading the policy, and a failed GetPolicy is logged. UpdateUserGroups stays order-sensitive and returns false on any exception. The timer callback reapplies the policy only when the groups changed and a policy has been loaded. I plan no changes outside this file. The nested class and its public fields keep their names, so nothing else should need touching.

Tests should pin down this behaviour rather than the form. The constructor should use the injected dependencies when they are given and the singletons otherwise. The first interval notification should create a timer, a repeated identical interval should be ignored, and a different interval should rebuild the timer. An exception thrown while rebuilding should leave currentInterval unchanged, so the same value is retried on the next notification. The same groups returned in a different order should trigger a reapply. Stop followed by Start should leave exactly one active subscription.